While drawing walls, a failed X-alignment check stops the whole alignment update, so later guides in the same pass stop refreshing. The Z-direction parallel check also measures from the wrong endpoint and misfires. Both axis guides should update independently and correctly.

Right now, in the branch that handles the X guide, when CheckParallelLine(v1, v2, halfWallThickness, true) fails I disable alignXLine and then return from the method. That return skips whatever runs after the enclosing if/else, probably the Z guide handling, so that guide goes stale. I'll turn the early exit into an else: on failure the X line is only disabled, and on success it is enabled if needed and its two positions are set as before. Execution then always falls through. A guard flag would also work, but the else is the smallest change and keeps the flow readable.

In the non-X branch of CheckParallelLine, the second condition compares v1.z with align.z. It should use v2.z, probably the point being placed, so the check is about whether that point sits within 1.5 times halfWallThickness of the alignment. The first condition, Math.Abs(v1.z - v2.z) <= 3 * halfWallThickness, stays unchanged.

Tests should pin down two things. A rejected X alignment still lets the rest of the update run. The Z check passes or fails based on v2's distance from align, not v1's.